Several save and update routines in this collection class create throwaway WinForms controls (a TextBox, ComboBox or Label) only to ask them for their type before looping over the list. Two of them also build a StringBuilder that is never used. Each call therefore constructs and leaks an undisposed control, which wastes window resources and makes the code misleading to read. The routines should keep exactly the same behaviour, including matching exact types only, without creating any controls or unused objects. The now-unneeded using directive should go as well.

In SaveTelefoonnummers, SaveReeksen, UpdateEnabledStates and SaveClipnummers, the code first does things like new TextBox() or new ComboBox(). Then, for each object in List, it compares CollectionObject.GetType() against that instance's GetType(). The instance is never added to a form and never disposed. Its only job is to supply a Type. SaveTelefoonnummers and SaveClipnummers also allocate a StringBuilder named ResultsString that nothing reads. Creating a control is not free: it can allocate native resources and it runs the full control constructor. Doing that on every save is pointless.

The direct fix is to compare against typeof(TextBox), typeof(ComboBox) and typeof(Label). That gives the same Type objects the dummy instances would return, so the comparisons behave identically. I am deliberately not switching to the is operator or as casts, even though they would read more naturally. Those would also match subclasses. The existing comment in SaveTelefoonnummers says an exact type match is required so subclasses of TextBox are skipped, and I want to keep that exact-type semantics everywhere. The casts after each check stay as they are.

With both StringBuilder instances gone, nothing else in the file probably needs System.Text, so I'll drop that using. I should still build to confirm that no other method relies on it. The label text matching, the enable logic driven by the Tag split, and the writes into the settings arrays keep their current behaviour.

A test should fill the list with a plain TextBox, a ComboBox, a Label and a subclass of TextBox, then run the save and update methods. It should confirm that the plain controls are handled as before and the subclass is still skipped.